The registration-by-email request class builds its request URL in a local variable named RequestUriString. That PascalCase name looks like a property or type rather than a local, which makes the getter harder to read. The registration-by-mobile request has the same problem. Both should follow the usual camelCase naming for locals. The URLs they produce must stay exactly the same.

The getter starts from ApiRootUrlProvider.GetFirstRootUrl(ApiRootUrlMode.Personal, "uapi") and appends "reg_email?". It adds email (run through EscapeDataString) and the encrypted password. It then appends first_name, last_name, mobile, language and app_name, each only when the value is not null or empty, and returns the result. All of that accumulates in a local called RequestUriString. The name reads like a member of the class, and it probably echoes the name of the property it sits in, so it is easy to mistake for a recursive reference. A short camelCase name such as url makes it clear this is just a working string.

I am limiting this to a rename and not rewriting the string building, for example with a StringBuilder or a shared query helper. The goal is readability with no change in behaviour, and restructuring would make the output harder to verify. The order of parameters, the conditions and the escaping all stay as they are. The reg_mobile request has the same pattern, with sms_token and email in place of email and mobile, plus an extra invitation parameter. I should rename its local the same way so the two classes stay parallel. A test should check that each getter returns the same string as before, both with every optional field set and with all of them empty.